Nothing currently checks that native marshalling of the SSB record types puts each field at the right byte offset. A layout slip in tSIRF_MSG_SSB_DL_REC2, tSIRF_MSG_SSB_DL_REC3 or tSIRF_MSG_SSB_EXTENDED_EPHEMERIS would silently corrupt data passed to native code. A regression test should pin the position of each record's last field and confirm a lossless native round trip.

The only change is a test; no production code changes with it. Data items expose GetNativeSize, ToNative and FromNative, but this test class so far only exercises stream reading such as Read24. A native round trip alone would not catch a field placed at the wrong offset if ToNative and FromNative share the same mistake. So I also read the raw buffer at a fixed offset. I check the last field of each record because an error in padding or in any earlier field's size shifts everything after it, so one read covers the whole layout.

I will add a helper that allocates unmanaged memory of GetNativeSize bytes, writes the item with ToNative, reads it back into a fresh instance made with Activator.CreateInstance, and asserts equality. It then returns the Int32 at a given offset and frees the memory in a finally block. The expected offsets are 20 for crc32 in REC2, 24 for crc32 in REC3, and 68 for age in the extended ephemeris. age is probably a single byte, so I mask that read with 0xFF. I use distinct values per record so a value read from the wrong place cannot pass by chance.